Each request type (this one, leave, recruitment, expenses, assets and others) has its own hand-written copy of the boss's confirm/reject step, and the copies have drifted apart. The boss's decision should behave the same for every request, so the approval workflow stays predictable.

Today SendBossConfirmationData runs its own UPDATE on sinbet_egeda_mot_tureta. It sets status to 'boss-' plus the decision and fills boss_name, boss_date and boss_comment. It only touches the row with the given id when that row is still 'requested' and the decision is 'confirmed' or 'rejected'. The other request classes repeat this statement with only the table name changed, and some copies differ. The agelgay one turns any decision other than "confirmed" into a rejection. The asset ones read "decision" and "id" with the indexer, so a missing key throws. The wochi one validates in C#.

I want one shared helper that takes the table name, and every caller should pass it a literal. A table name cannot be a bound parameter, so it has to be concatenated into the SQL. I keep the check on the decision inside the SQL, so a missing or unexpected decision simply updates nothing. Tests should pin down three things for each table: a bad or missing decision leaves the row unchanged, a row that is not 'requested' stays as it is, and a valid decision writes the matching 'boss-' status. I still need to check what DataAccess.Execute returns when no row changes.